Several conversions produce wrong Word output from valid input. A paragraph with a plain first-line indent is pushed right as a whole, because the first-line amount also ends up in the left indent. Tables carry a misspelled look element that Word ignores. Page and column breaks are written inside run properties, so they are not real breaks. Fractional point sizes such as "12.5pt" give 0 instead of 12. Also, once a 2.000-format file has been loaded, later older files are still treated as 2.000. Each of these should give the output the input asks for.

In CreateWordProcessingIndent the values are in em, scaled by 100. firstlinechars is indent minus indent2, which is right, but lefttabchars is marginleft + indent2 + firstlinechars, so the first-line amount is counted twice. For indent=1em and indent2=0 the paragraph gets leftChars 100 plus firstlineChars 100, and the whole body moves in. The left indent should be only marginleft + indent2, and the first-line or hanging value sits on top of it. That gives leftChars 0 and firstlineChars 100 for that case. For indent=0em and indent2=1em the difference is -100, which becomes hangingChars 100, and leftChars now comes out as 100 where it used to be 0. The doc comment needs to match.

Two slips are in the element tree. The table properties build an element named tblLock, and the comment next to it even insists on that name, but the schema element is tblLook, so the val "0000" never reaches Word. The break builder appends w:br to rPr and then appends rPr to the run. A br is run content, so it has to be a sibling that comes after rPr. I will append rPr first and then br, so the order inside the run stays valid. I also fix the misleading comments rather than leave them in place.

SizeStringToPoints matches the value with a regex that allows a fraction, and then the pt branch calls int.Parse on it. "12.5" fails there, and the documented result is 0. The mm branch already uses decimal.Parse, so the simplest consistent fix is to parse pt the same way and cast to int. That truncates, so "12.5pt" gives 12, and 10mm keeps giving 28. The regex has no sign, so negative input is not a concern here. Any culture quirk of decimal.Parse probably behaves the same as in the existing mm path, but that is worth a quick look.

Beyond this file, the version loader only ever sets TGConst.Over2000File to true. It should be assigned from the comparison on every load, so it follows the last file loaded. Tests should check the following. Both pgbreak and cbreak produce a w:r/w:br with the right type and no rPr/w:br. tblPr has tblLook with val "0000" and no tblLock. The two indent cases give the left, firstline and hanging values above. A "12.5pt" table indent gives leftFromText 240. Loading a 2.000 archive and then an older one no longer keeps the 2.000 behaviour.